In CGNCharUI, the skill lottery rank loops copy each element of m_aSkillLotteryRankUIs into a fully qualified local variable and use it exactly once. This adds noise to simple code. The loops should call the rank UI directly, with behaviour left exactly as it is.

Two methods loop over the skill lottery rank UIs: SetSkillLotteryRatios and SkillLotteryInfoReceived. Each loop pulls m_aSkillLotteryRankUIs[i] into a local typed as CGNCharUI.CSkillLotteryRankOneUI and then makes one call on it, SetRatio or SetRemain. The local adds nothing. It carries a long qualified type name and is read only once. Indexing the array directly and calling the method on the element makes the intent clearer. I prefer that over adding var or a foreach, because the loops also index ratios, remains and inits in parallel, so the index i is still needed.

Behaviour has to stay identical. The same element gets the same call with the same arguments, in the same order. The loop bounds also stay as they are: ratios.Length in one method and m_aSkillLotteryRankUIs.Length in the other. Any existing tests around receiving lottery info should pass unchanged. A useful check is that after SkillLotteryInfoReceived, each rank UI shows the matching remain, init and ratio values.